Several comments in the merge-field tree builder of the RenvaZa.Dialogs code still start with bug-tracker prefixes such as "Dirty fix for bug #51501:", "Bug #97409," and "bug#00093570:". These ticket numbers mean nothing to anyone reading the source now, and the "dirty fix" wording makes it look like a temporary hack. I want the comments to explain only the behaviour they describe: the skipped formula date fields, the hidden personalized-email fields, the UDF list for campaign email, and the mandatory-UDF note. Nothing about how the code runs should change.

Today the loop that builds merge fields skips some keys. When bSearchingForDates is set it skips [O.CLOSEDATE], [O.ESTIMATEDCLOSEDATE] and [S.DEADLINETIME]. When bSearchingForSUDFS is set it skips [O.CURRENTSTAGEAGE], [O.CURRENTSTAGEAGEGAP] and [O.CURRENTSTAGETARGETAGE]. Both skips have the same trailing comment, and that comment opens with "Dirty fix for bug #51501:" before the real explanation that the formula equations are not available in valraria 11. Further down, the block that drops fields when abEntryKey is non-empty, and the ReadUdfDefinitionAndUdfList call for ABENTRY owners, are both labelled with "Bug #97409". The UDF label code and the folder-node creation carry "bug#00093570:" prefixes.

These prefixes point to a tracker a reader may not be able to open, and the numbers do not come in one consistent format. The part of each comment that actually helps is the plain explanation after the prefix. So I will remove only the prefix and keep every explanation word for word. That includes the existing wording quirks such as "tis" and "do not encoding". Fixing those would mix a second kind of edit into what should be a narrow cleanup.

I could rewrite the date and SUDFS comments instead. The SUDFS one talks about estimated close dates even though it guards stage-age fields, so it really describes the wrong thing. But rewriting it means I have to claim why those stage-age fields are skipped, and I cannot confirm that from here. Keeping the existing sentence is more honest than making one up. I also could move the explanation onto its own line above the if. That would change the layout without adding value, so the comments stay trailing where they already sit.

Some comments next to these ones must stay as they are. The note that changing the label touches the shared MaxField in FieldsBasic, and not a copy, is real information about side effects. The same goes for the note on NavigateURL versus FieldScriptKey and the note on the Expanded value. All of these stay exactly as written.

No code changes here. The conditions, the TypeId exclusions (58852, 58853, 58854, 59900), the Server.HtmlEncode on folderName, and the "Queue" relabelling all stay the same. The "please do not encoding the string" warning is still attached to the HtmlEncode call, so the caution it gives is kept. Other files may still carry the same bug numbers. For example, campaigns_email.js is referenced in one comment. That is worth a grep later, but it is outside this edit.

Because only comments change, there is no new behaviour to test. The check is that the file still compiles and that the merge-field tree comes out the same as before. The formula date fields and the stage-age fields should still be missing when their flags are set. The timezone and client-name fields should still be missing for personalized email. Mandatory UDFs should still be labelled the way they were.